Two level UI problems. After pausing with Escape and resuming with the Continue button, the next Escape does not open the pause menu: the same press that pauses also resumes. On the level-complete screen, while the score counts up, each earned star keeps re-lighting and replaying its sound. Escape should pause every time, and each star should light and play its sound once.

The Escape branch relies on `flag` to keep the press that pauses from also passing the continue check below it. The comment says `flag` turns true only after at least one frame, via the `FalseBooleanValue` coroutine. But nothing sets `flag` back to false when pausing, so once an earlier pause has made it true, it stays true. After Continue, the next Escape pauses and then immediately resumes. I'll clear `flag` right before starting the coroutine so the guard works on every pause, not just the first. A test should pause, wait, click OnContinue, press Escape again, and assert the pause panel is shown.

For the stars, the thresholds are strict: above minScore, +200 and +600 give one, two and three stars. The checks run as `counter` climbs, probably once per step, so once a threshold is passed its block fires again on every later step, replaying the tween and `StarSound`. Instead of adding a separate "already lit" record, I'll guard each block with `stars` below its level, since `stars` already records progress. I still need to confirm that `stars` is reset to 0 before the count starts. The existing 1700-score test should assert exactly three `StarSound` lines, not just that one appears.